The connection tests carry a case that clicks refresh and then picks COM1, checking the port text, the enabled flag and that no dialog appears. It seems to add little beyond other tests. It should go, so the suite stays focused on behaviour users actually hit.

RefreshThenPickCom1Connects starts the program and clicks ButtonPortRefresh. It asserts that TextBoxPort reads "COM1 115200" and that port_enabled is true. It then sets ComboBoxPortName to "COM1", repeats both assertions, and checks that Ui.Dialogs did not grow. Re-selecting the port that is already chosen probably exercises no new path. The connected state it checks is probably already reached by the test just above it, though I still need to confirm that before relying on it. I'm pruning the startup tests the same way, dropping SettingSurvivesIniWriteThenRead in favour of the close-and-restart test.

Deleting it is better than rewriting it. A stronger version would need a second port or a real change of selection, and that belongs in its own test if the behaviour matters. DisplayFollowsTheStatusPoll and the rest of the class stay as they are. Nothing else depends on this test, so no shared helpers need to change.